Bumping a piston from below behaves wrongly. When the player jumps into a piston overhead, it shoves whatever sits on top of it upward instead of firing in the direction it faces. A piston should act the same however it is triggered: push the block in front of it, stay in its own tile and show as extended. Bumping a switching block from below should also toggle the switch state exactly once per bump, so players can rely on both blocks.

The jump-collision code checks the two columns at the player's left edge and at +0.9 when fPlayerVelY is negative. For each column it calls GetSolidity on the tile overhead and stops the rise when the result is '_'. Those calls currently pass false as the first flag and true as the fourth. The old test pins the result: with granite above the piston, a head bump sets the piston's IntData[1] to 1, clears the tile above and moves the granite one tile up. So the bump is probably routed through a push-style path, not a proper activation. I plan to set the first flag to true and the fourth to false, which should be the activation combination. Before relying on that, I still need to confirm what each GetSolidity parameter means and that no other caller depends on the old combination.

I am fixing the flags at this call site instead of adding a special case for block 124. That way switching block 102 and any other head-triggered block share the same path.

I'll move the upward jump (velocity -12, then 30 steps) into a shared helper. The piston test gives the piston IntData[0] = 1 and puts dirt at doorX+1. After the bump it asserts that the same piston object is still in its tile, IntData[1] is 1, the tile above is empty, and the dirt has moved to doorX+2. The switch test places 102 overhead, sets the player's X to doorX + 0.5 and asserts that SwitchingBlockOnPosition ends up inverted. A double toggle across the two probes or several frames would show up as no change.